Calling IsPropertyChanged or HasDataChanged on the AccionesSAT entity before AcceptChanges has ever run throws a NullReferenceException. No original snapshot exists yet, so the code has nothing to compare against. A fresh, unaccepted entity should instead report itself as changed, so callers can ask safely at any point.

Today _originalData is set only by AcceptChanges. Both IsPropertyChanged(AccionesSATColumn) and HasDataChanged compare entityData fields against it with no null check, and the existing comment even says every case throws before AcceptChanges. An entity that has never been accepted, most likely a new one, has no baseline, so "changed" is the honest answer. It also matches how the other model entities are being handled, where the same early return of true goes in when _originalData is null.

I'm putting the guard at the top of both methods rather than null-conditioning each comparison. Per-comparison checks would spread the check across every field and could return false for some columns. In IsPropertyChanged the guard has to come before the switch, so a column with no case still returns true on a fresh entity. The comment needs rewording to match. A test should pin down three things: both methods return true before AcceptChanges, they return false right after it, and they return true once a field changes.